The lucky spin's win log stays empty because draw records arrive from the server with no readable data: each record should tell which player won which item and how many. A request message for an item id and count is also missing. Both are needed so the wheel's record label can list recent wins.

Right now ProtoDivineRecord is an empty contract with no members, so protobuf-net drops every field the server sends in a record list. The new record-formatting helper needs to read the record's name, item id and amount, and it has nothing to read. I'm giving the contract four members: role_id as a long in slot 1, name as a string in slot 2, id as an int in slot 3 and amount as an int in slot 4. I keep the role id even though the log text does not use it, because the chat link on the record label probably needs it to open another player's info. I'm also adding Proto11400015 with an int id in slot 1 and an int count in slot 2, next to Proto51400014.

The tag numbers have to match what the server sends, and I still need to confirm them against the server's definitions. If a record has no name or amount, the string stays null and the int stays 0, so the formatter still produces a line. A test should feed in a record_list with two entries. It should assert that lblRecord shows the lines with the latest win first, each with the right player name, colored item name and count.